The helper that simulates key presses, used to open the Start menu by sending the left Windows key, still carries the placeholder name Class1. That name says nothing about what the class does. It should get a descriptive name, and every caller should keep working as before.

In AutoScale.Forms.Classes, Class1 wraps a nested KeyboardSend helper. Two places reach it by a namespace-qualified path to send KeyDown and then KeyUp for System.Windows.Forms.Keys.LWin. One is AppVer_MouseRightButtonUp in this user control. The other is a branch in the main AutoScale namespace that runs when the "explorer" process exists. The class name is a default placeholder, so a reader can't tell from the call site that it simulates keyboard input. I'm renaming it to KeyboardSimulator, along with its constructor and the summary comment, and moving the file to match.

I'm not adding a using directive or an alias. Both callers already spell out a namespace path to the class, so I only swap the class segment and the calls read the same as before. KeyboardSend and its methods keep their names, so the key sequence doesn't change. Anything else that refers to Class1, such as other callers or a project file entry for the moved source, still needs a look, because a missed reference breaks the build. A build plus a right-click on AppVer opening the Start menu is enough to check it.